The test harness's "click" can press buttons the player cannot see. A tooltip whose Confirm sits at alpha 0, such as the one on a locked campaign or mission, still takes a click, so a script could enter content that should stay locked. The harness also has no way to pick one key row out of the controls list, because every row holds a like-named PrimaryBind. I want scripts to click only what is drawn, to address a key row by its label as "show" prints it (for example "Overwatch/PrimaryBind"), and to have tests that prove both.

Today the harness resolves a click by taking every enabled collider and matching the name exactly, or matching "parent/name". It never checks whether the object is drawn. "show" is only partly stricter: it skips a child whose UIPanel is at alpha 0, but a plain widget at alpha 0 still gets listed. So the tooltip that opens over a locked campaign (Borrowed Shield) or a locked mission, with its ConfirmButton faded out, still answers "click ConfirmButton". The locked-content tests never tried that click. They stop at reading the tooltip, and one of them even asserts the button is there.

The fix belongs in the harness, not in the game. NGUI does not draw, and does not route clicks to, anything whose own widget, or any widget or panel above it, is at alpha 0. The click lookup should apply the same rule by walking up the parents and checking every UIRect. "show" should also check every UIRect on the object, so that a hidden widget is not listed as if it were clickable.

The controls screen has a related gap. Its key rows are copies with like-named parents, so "click PrimaryBind" hits one arbitrary row, in practice Camera Pan Button. "parent/PrimaryBind" does not help because the parent names are the same. "show" already names a row by its first non-empty label. If the part before the slash can also match the parent's first non-empty label, then "Overwatch/PrimaryBind" means exactly what "show" displays. An exact-case name still sorts first, so existing scripts keep resolving the way they do now. Matching is case-insensitive, as it is today.

Other tests need a look because of this. The locked-mission test in the new-game tests should now expect the click to fail rather than the button to be present. The endgame test that wins Mission 1 a second time probably relied on clicking a won mission through a faded tooltip. That test will need another route to replay the mission, perhaps a quick save taken before the winning move.

In this file, the store test should go on after the Borrowed Shield tooltip. It should click ConfirmButton, wait, show, and then assert "nothing named ConfirmButton to click", "scene MainMenu", the CampaignSelectScreen still showing "label titleLabel: Borrowed Shield", and no MissionSelectScreen anywhere after the Borrowed Shield click. The settings-persistence test should also rebind Overwatch/PrimaryBind to L. It should then check that a second run lists Overwatch with L next to Camera Pan Button with K, and that Default puts Overwatch back to O alongside Mouse1. That pins both the row addressing and that a second binding is saved and reset independently.